The parallel-line tool should be done once the second point is clicked. After picking a base line and clicking the start point, the click on the second point should create the parallel line and return to select mode, with no further input. That is the normal way to draw, so it must work reliably.

ParaLineTool takes a picked base line, then a start point, then a second point. The finished line runs from the start point along the base line's direction, with the second point projected onto that direction. I need to check whether the second click commits the line and hands control back, or whether the tool only commits on some later event or stays active. Either way, the behaviour has to be pinned by a test so the click-to-finish flow stays correct.

The test uses ToolScope. It adds a base line from (0,0) to (100,50), picks it at (50,25), clicks (0,20), moves to (40,60), then clicks there. The move comes before the click because a real mouse sends one, and the preview probably depends on it. Projecting the offset (40,40) onto direction (2,1) gives an end of (48,44), so the new LineShape at Shapes[1] must run from (0,20) to (48,44), and Host.IsSelectMode must be true. The projection is the real edge case: a tool that uses the raw cursor would end at (40,60) and fail.